The test harness that boots the headless game host can only start it with a world name. There is no way to pass any other command-line option to the host. The new revival tests need to run against an old world that was created before the mods were installed, and the host takes a "-oldworld" switch to select that. Tests need a way to add extra host arguments such as this one, alongside the existing builder calls. Runs that add nothing must behave exactly as they do now.

Today HostRun starts the host by running dotnet on the copied Host.dll. The argument list is fixed to the dll path, "-world" and the world name. Every other part of a run is set through chained builder methods on the instance. Edit rewrites plugin files, Without deletes a plugin folder, and Set records config lines that are written as .cfg files when the run starts. None of these reaches the process command line, so a test cannot select the pre-mod world that the revival scenarios depend on.

The smallest fit is one more builder method in the same style. It appends a raw string to a private list and returns this. When the run starts, that list is concatenated after the fixed arguments before they go into ProcessStartInfo.ArgumentList. Because ArgumentList handles quoting per entry, options with spaces need no escaping. The other obvious route is to add an optional parameter to RunWorld, but every call would then carry a host flag that belongs to the setup. OldWorld in the revival tests builds the run once with the flag and config together, which reads more naturally. The option stays generic, not an oldworld-specific boolean, so later host switches need no harness change. The concatenation needs System.Linq.

Options keep the order in which they were added and always come after the world argument. When no option is given, the argument list is identical to the current one. The revival tests exercise this directly. They start world R5 with -oldworld and assert on the replacement lines for the vanilla hut, plus the skip line for the protected slot. Those lines only appear if the flag actually reached the host.